After sub-fields are removed or the list is cleared, looking a sub-field up by name can return the wrong field or a field that is no longer there. The name index is built once and never rebuilt. Lookups by name should match the current sub-fields after removal and clearing.

The string indexer looks names up in subformattedFieldNamesDictionary. Per its doc comment, that index is built on first lookup and never refreshed. Clear and RemoveSubField only change subFormattedFieldList, so the stored positions go stale. After a removal, a name can map to an index that now holds a different sub-field, or to one past the end. After Clear, every old name still resolves. Rebuilding eagerly on each change would work, but the indexer already rebuilds lazily when it finds the dictionary empty. Simply clearing the dictionary in both methods reuses that path and keeps the fix small. I should confirm the indexer really checks for emptiness and not some separate "built" flag.

Adding sub-fields still leaves the index stale, and I'm leaving that alone here. I'll update both doc comments so they say so honestly. Tests should add fields, look one up by name, remove an earlier field, and check that a later name resolves to the right field. A second test should check that after Clear, a name lookup no longer returns an old field.